In a duel, every answer the player gives schedules a fresh poll of the server one polling time (battle_polling_time_in_seconds) later. Earlier polls are never cancelled, so answering twice within one polling time makes the client ask the server twice, and quick answering multiplies the requests. Each answer should instead push the next poll back to one polling time from that answer, so two answers within one polling time lead to a single refresh when the time runs out. This cuts needless server load and avoids repeated, overlapping refreshes of the duel screen.

Right now the presenter's ScheduledNextRefresh starts an Observable.Timer for pollingTimeInSeconds() and subscribes RefreshGame(battleGame.BattleMatchMode) to it. The subscription is added to the shared subscriptions collection and nothing else keeps it. Every time the duel is presented again, for example after a QuestionGuessed answer, another timer starts while the earlier ones keep running. Two answers a few seconds apart leave two timers alive, and each one later calls RefreshGame, so the server is asked twice.

The cause is that the presenter keeps no handle on the pending poll, so it cannot replace it. I want exactly one outstanding poll at any time. Each new schedule should cancel the previous one, which moves the deadline to one polling time after the latest answer.

The simplest fix is to hold the pending timer in a dedicated IDisposable field, refreshSubscription, next to the existing timerSubscription. ScheduledNextRefresh disposes whatever is there (null-safe, so the first call is fine), starts the new timer, stores it in the field, and still adds it to subscriptions. Adding it there means the presenter's existing teardown still disposes it. Disposing an already-disposed timer later should be harmless. One option would be to skip scheduling when a timer is already pending, but that keeps the old deadline and polls sooner after a burst of answers. Another would be to throttle RefreshGame, but that treats the symptom and leaves stale timers alive. Resetting the timer is the behaviour the task asks for.

A few edge cases need thought. If the timer fires, RefreshGame presents the game again, and that probably calls ScheduledNextRefresh again. That call disposes a timer that has already completed, which is fine. Each disposed timer stays in subscriptions until teardown, so the collection grows by one entry per answer. The count is bounded by the length of the duel, and I accept it. The battleGame captured in the lambda now always comes from the latest call, which is more correct than before.

The test builds a BattleModePresenter with a fake view that raises QuestionGuessed. It stores an active duel in an InMemoryBattleRepository so GetLocalBattle can find it. It uses a counting RefreshBattle that returns an empty observable, so a refresh never leads to another one, and a BattleAppConfigGateway that returns a polling time of "15". Scheduler.Immediate is passed, and FrameLoop.RunSeconds moves time forward. The remaining collaborators are stubs or nulls, and I need to check that the constructor and the present path do not touch the nulls on this path. The test needs a few more usings, for Maybe, the core actions, the services, the infrastructure and the shared core.

The test answers once, moves time forward 5 seconds, answers again, then moves forward 20 seconds and asserts exactly one refresh. With the old code, the first timer fires at 15 seconds and the second at 20, giving two refreshes. With the fix, only the timer set at 5 seconds survives and fires at 20. That pins down both halves of the behaviour: the second answer resets the deadline, and the refresh still happens once that time is up.